The duplicate-registration check for user and workflow event subscriptions compares the fault's FaultString against the exact "event/address combination is already registered" text. Fault messages should be read through ReasonText consistently, so a re-registration is still treated as a warning, not a failure.

Right now the subscription code sets userAlreadyRegistered and workflowAlreadyRegistered when the response has failed and ResultFault.FaultString equals "The event/address combination is already registered". Those flags are what keep hasError false when the subscription already exists. Across the codebase, fault text is moving to ReasonText, which is the field the V12 branch elsewhere already reports as the reason. I'm switching these two comparisons to ReasonText and making the same swap in the other callers that log, throw or build messages from FaultString. I'm not keeping both fields, so there is one place to read the text. I'm assuming ReasonText carries the same string for the SOAP versions these devices use. That still needs a check against the fault type, because V11 and V12 may fill the fields differently.

The null-conditional access stays as it is, so a missing fault still compares false. The comparison stays exact, so any extra wording from a device would count as an error. A test should send a failed registration whose reason is exactly that text and confirm it does not set hasError. It should also confirm that a different reason still reports an error, for both user and workflow events.